When day bars are aggregated into week or month bars, the day's settlement price from the server has nowhere to go on a bar, so it is lost. The aggregation code needs a bar that can carry an optional settlement value. It should also be able to build bars without spelling out the start-time correction flag every time.

The bar class (`BaseInterval`) holds times, values and `IntervalCoef`, but it has no place for a settlement price. The history builder wants to carry `bar.Settlement` over to the new bar when the period is longer than 1440, and it cannot. A nullable double fits best. A plain double would make zero look like a real settlement, while nullable keeps "the server gave none" distinct. The builder already checks `HasValue` before copying. I am making it a public field, which matches `IntervalCoef` next to it.

Some callers build bars with only start time, period and server offset. Others pass `true` positionally where they used to use a named argument that the constructor does not declare. So I am giving `correctStartTime` a default of `true`, which lets the three-argument calls compile. Those callers probably already assume the start time is corrected, but that still needs a look.

A test should check two things. Aggregating day bars that have a settlement into a week bar keeps that value. A bar without one stays null.